When a summon hit deals more damage than a boss has life left, the boss's life drops below zero and the death logic runs again on every following step. The boss ends up "dying" repeatedly, which can re-trigger death effects and errors. This happens across the story-mode bosses: troll, big bat, calab head, giant calab, dwarf, giant spider, big crow, dragon, Otylea and Saghot. What is wanted: an overkilling summon hit should leave the boss's life at exactly zero and kill it once, without logging errors, for every one of these bosses.

As I understand it, each boss class has a private `Life` field and a public `hitBossWithSummon(int)` that subtracts the damage, but only while the private `canBleed` flag is set. Nothing clamps the result, so a 40-point hit on a boss with less life than that leaves `Life` negative. The death check probably fires on each update while life is at or below zero, or the negative value keeps the death branch live, so the death runs more than once. I still need to read each class to confirm how its death condition is written. The fix I want is to clamp `Life` at zero inside each boss's summon-hit path. That is better than guarding the death routine with a separate "already dead" flag, because other code and the tests read `Life` directly, and a zero floor keeps the value meaningful.

This has to change in every boss class listed, and probably also in other damage paths that share the pattern, though that needs checking. Saghot only appears after `summonSaghot`. The giant calab boss is not spawned by `checkBossLevel` on level 7 in the test setup, so the test builds it by hand: a game object with an Animator, SpriteRenderer, Rigidbody2D, BoxCollider2D and the boss component, plus a `GiantCalabHand1` child that the boss probably looks up.

The test is a theory over level and boss type. For each case it loads the level, steps one frame, and finds the single component of that type. It sets `canBleed` by reflection so the hit is not ignored, invokes `hitBossWithSummon(40)`, and then asserts two things: `Life` equals exactly 0, and `StandIn.Errors` is empty, which catches a death routine that throws when it runs twice or on a half-built object.